After a CD key is entered in the registration dialog, the Pro (VBA) and Elite Trader menu items stay disabled regardless of the licence. They should follow the licence as it stands right after registration, so a newly accepted key takes effect without restarting the program.

When registration finishes, the handler calls moUI.EnableMenus(msProfilePath.Length > 0, False, False). The comment says the licence part is not joined yet, so Pro and Elite Trader are never granted. The core now has AuthorizedPRO and AuthorizedEliteTrader properties over the brokerage engine's CSecurity. Startup and profile open/close already pass them to EnableMenus, and the VBA IDE uses AuthorizedPRO for ShowIDE. This handler should pass them too. The key has only just changed, so reading the properties alone could return what the security object held before registration. I therefore call Security.Initialize first, so the licence is asked anew.

Security is Nothing when the brokerage engine is absent, so I guard the Initialize call. The properties already return False in that case. The first argument still depends on whether a profile is open. A test should pin down two things. After registration, both items follow the licence answer. With no engine, nothing throws and both items stay disabled. Whether the other licence-driven items in UpdateMenuStatus should also be refreshed after registration still needs a look.